The path notices and the end-of-path score are both wrong. When a player picks a path or reaches a new level on it, the banner names the path, but what that step unlocks (models and so on) is worked out and then never shown. Players miss their new rewards. The score screen at a path's end also divides population by 10, while the goals' ending divides by 1000, so the same city scores about a hundred times higher depending on how the game ends. The notices should list what unlocks, and both endings should count population the same way.

Two separate things in this part of `Control` need fixing. Both are about text that reaches the player. When the path is first chosen, the code builds `queDesbloquea` from the unlocks. On that branch it prefixes the string with a newline and the localized "iunlockModels" label. Then `AvisarLogrado` is called with only the step counter, the "ipathChosen" text and the bolded path name. The unlock string is dropped. The level-up branch has the same problem. `queDesbloquea2` gets a leading newline when it is not empty, and then `AvisarLogrado` receives only the step counter and the "ireachedLevel" text filled in by `Remplazador`. So the player hears the sound and sees the banner, but never learns what the step actually gave them.

The fix for the notices is to append the already-prepared string to the message in both calls. I want to keep the line break where it is. Each string already carries its own leading "\n" when there is something to say. An empty unlock string adds nothing, so a step with no unlocks still shows a clean one-line banner. I won't add a separator at the call site, because that would double the newline on the level branch.

The scoring problem is in the results screen at the path's end. `logrosPobRes` shows `Mathf.Round(pob/10)`, and `puntos` is computed from that same figure. The existing comment says outright that the goals' ending in `Victoria` divides by 1000. With a population of 12400, this screen gives 1240 before multiplying by happiness, difficulty and the time factor. That is roughly a hundredfold gap for the same city. Victoria is the reference the comment points to, so I'm changing this screen to match it rather than the other way round. That means 1000 in both the displayed population line and the `puntos` formula, so the shown figure and the total stay consistent. The comment's worked example also needs rewriting: 12 × 1.5 × 0.8 × 1.3 = 18.72, which rounds to 19.

One edge case is worth a look. If `pob` is an integer type, `pob/1000` truncates before `Mathf.Round` sees it. So 12900 would give 12, not 13. The example value of 12400 comes out as 12 either way. I should check how Victoria computes its figure so that both endings really agree on borderline populations. Small cities under 1000 will now score 0 population points, and so 0 total, since the formula multiplies everything together. That follows from the shared rule, but it is worth knowing.

Nothing else in this file has to move for these fixes. The happiness, difficulty and time-factor lines stay as they are, and so does the star and biome handling after the score. Other files get unrelated cleanups alongside this, such as a tooltip closing tag and mod loading guards. I'll keep those separate in my head.

For tests, the key behavior to pin down is the population line. The test should stop the game, force the global "poblacion" variable to 12400, and drive the game to the victory menu. Then it should assert that `logrosPobRes` text starts with "12 ". That locks the divisor to 1000 and catches any return to 10. It would also help to check that a path-choice or level-up notice contains the unlock text when there is one. I'd also make sure nothing throws during these flows.